Nothing covers the flow at the end of a run. The player should see the objectives they earned that run, with a working scrollbar only when the list is too long to fit. Then come the game-over results, and then the level select screen. Without coverage, a change to any of these panels could quietly break that sequence.

The menu tests already check the full objectives list, which holds 32 entries in ObjectivesList. They also check options persistence. None of them drives the objectives-earned screen that appears after a run. I want one parameterised theory that starts a new game and marks a number of objectives earned, counting up from GameState.SaveKey.Jump. It then brings in ObjectivesEarnedPanel and types "screen", "tap Next", "screen", "tap Back". From the captured output I check that each earned objective appears as "Earned: [X]". I check that the title "Jumper" appears, that GameOverPanel follows with a score of 0, and that the output ends on LevelSelectPanel with the Xplode promotion line.

The scrollbar is the edge case. With six earned it should be enabled, and with two it should not. So I assert on the panel's Slidebar.enabled rather than on the printed text. Using Theory with InlineData keeps both cases in a single flow. This probably needs nothing new beyond the test, but if the panel does not expose Slidebar or a Count helper, those need a look.